When moving a range between documents, the source content is cut before the fragment is imported into the destination. If the import throws, the method returns false but the original content is already gone. The source should stay in place unless the import succeeds, so no content is lost.

Right now the move exports the source range to a temporary XML fragment, re-tags the table bookmarks in the source, cuts the source, and only then calls ImportFragment on the destination. Any exception is caught and the method returns false. But if ImportFragment is the step that throws, the cut has already happened. The existing comment admits this: the source may already be cut without the fragment having been imported. Losing user content on a failed move is worse than leaving a duplicate.

I'll move the Cut so it runs after ImportFragment and leave ReTagTableBookmarks where it is. The re-tagging still has to happen before the import so the imported copy gets different bookmark identifiers from the original. That matters more now, because both copies briefly exist side by side. A failed import then leaves the source untouched. A failed cut leaves the source next to the imported copy, and the retag keeps their identifiers apart. The cleanup steps after the import still depend on everything before them succeeding, so that part doesn't change. I'll update the comment on the return value to describe this, and it still says false means some step threw. A test should force ImportFragment to throw and check that the source range and its bookmarks are still intact and that the method returns false.